The months-to-dream figure runs one month too long in two cases. If the balance lands exactly on the dream value, an extra month is still counted, so a dream of 1200 saved at 100 a month shows 13 instead of 12. An expense that should last a fixed number of months is also charged for one month more than it should be.

In Calculator the loop runs while myBalance <= totalSavings. Reaching the dream exactly does not end it, so one more month is counted. The month that reaches the dream should be the last one counted, so the condition becomes strictly less than, and the comment changes with it. ScriptableExpensesHandler has a similar problem. It counts an expense while month <= MonthsLeft. The calculator asks for months starting at i = 0, so an expense with MonthsLeft 12 is charged for months 0 through 12, which is thirteen months. Switching to month < MonthsLeft makes MonthsLeft a count of months from 0. MonthsLeft of -1 still means the expense never ends.

For tests, I turn the existing dream test into a Theory. It covers 1200, which hits the dream exactly and should give 12, and 1250, which overshoots and should stay at 13. Each case still checks the savings text. A new handler test adds one expense of 100 with MonthsLeft 12 and one of 10 with -1. It expects 110 at month 11, 10 at month 12, and 10 at a very large month.